The lobby banner request code is hard to read. Its cached response handler is called `efp`, and it uses placeholder locals such as `serverRequest1`, `str`, `www`, `jSONObject` and `fields`, so it is unclear what each one holds. Rename these to describe what they are, so the banner fetch can be maintained without reverse-reading it. The behaviour must stay exactly as it is.

`getBannersPath` builds a standard server request for the player and copies it into a second local, `serverRequest1`, for no reason. It holds the script name "getlobbybanners.php" in `str`. The first time it runs, it stores a lambda in the static `efp`. That lambda logs the response text, parses it as JSON and reads the "bannerAddress" field. When the field is present, it sets `bannersPath` and `canBannersBePlaced` and calls `onComplete` if one is set. The request is then sent with `efp`. None of these names tell a reader what the value is.

I plan to rename the static to `onBannersResponse`, `str` to `scriptName`, `www` to `response`, `jSONObject` to `json` and `fields` to `bannerAddress`, which matches the JSON key. I will also drop the redundant alias and send through `serverRequest` directly.

The lazy build-once caching of the handler stays as it is. The null check, the conditions and the order of side effects stay identical, and so does the behaviour when the field is missing: no callback fires. The field is private static, so nothing outside the class should reference it, though a quick search is worth doing.

Other files are getting the same kind of naming cleanup. A test, if any, only needs to confirm that a response with "bannerAddress" still sets the path, sets the flag and invokes `onComplete`, and that one without it does none of those.